The UIA command dispatcher in the SQL Server module maps incoming request codes to commands. Right now a SOS/SSE graph request and a plan-cache per-database statistics request both come back as "no command", so the UI cannot get that data.

The switch turns each Z_UIA code into a UIACommand value. Any code without a case falls to the default, which returns UIACommand.None. The codes Z_UIAGetSOSSEGraph and Z_UIAPlanCacheDBStatistic probably exist already, along with UIACommand.GetSOSSEGraph and UIACommand.GetPlanCacheDBStatistic. Since no other code file changes, that is the most likely case, but I still need to check that those constants and enum members are defined. If the handlers are also already written, the only missing piece is this mapping.

I'll add one case per code, each next to a related entry. The graph case goes beside GetSGAGraph, and the statistic case goes at the end before the default. That keeps the mapping explicit, the same as every other entry, so no new pattern is introduced. I also need to check that neither code's numeric value equals an existing case label, because that would fail to compile. A test should assert that each of the two codes maps to its command rather than to None.